The tile-flag comparisons in world generation and chunk-column handling test the raw number 128. This hides what the value means and lets copies drift apart. These checks should refer to the named sign-bit flag, so readers know what is being tested and every place agrees on it.

Right now, the tree-trunk placement pass and the later surface pass in MainGame call ReadTileDetails and compare flags == 128. ChunkColumn does the same in two places where blockType is 1. The literal gives no hint that it is the sign bit of the cell info. I intend to replace each of these comparisons with CellInfo.SignBit. I assume that constant equals 128, so behaviour stays exactly as it is. I still need to confirm that value before making the swap.

I am keeping each check as an equality test and not turning it into a bit mask. A mask would also accept other flag combinations and would change which tiles become trunks or grass. The layer.SetTile(x, z, 128, 1, 2) call writes a 128 too. It probably means the same bit, but it is a write, not a comparison, so I am leaving it alone for now and noting it. A test should pin down that the same tiles get converted before and after the change.